The scene-building code for the hero's menu is duplicated and inconsistent. There are two ways to build a save point, several helpers for a hidden blank, three ways to make an item entry, and spare menu entries made one way for save points and another way for menu pages. Each item also writes its buff text to a private blank that nobody sees. Story gold cannot be marked as a one-time plot object. I want one builder for each thing, shared by every area, so the areas' scenes agree and tests exercise the same wiring the game uses.

Right now this file keeps its own lazily created holder for unused menu entries, ItemsSpares, which also clears the slot-name cache when it builds the holder. It has its own ItemsHidden helper, and it has a SavePointWith builder that fills 80 gear, 49 items, 8 books and 4 familiars with spares. The Progress area's BuildSavePoint does much the same job a second way. The story file has its own StoryItem, StoryGear, StoryQuests and StoryDialog, and the boss file fills an itemScript by hand. The page builder at the bottom has a third copy of the spare-filling loop. None of these agree on names, numbers or which fields get wired.

I'm going to remove SavePointWith and let BuildSavePoint, which now takes the entries as params, be the only save-point builder. The spare logic moves into two small functions. Shelf returns a page of the given size, with the entries first and spares after. Spare makes one spare of a kind. The page builder then simply calls Shelf, and the save point can probably use the same function for its four lists. For "gear", "book" and "familiar", Spare makes a locked gear entry and adds book or Familiar as needed. For "forge" and "alch" it makes a bare ForgeItem. For "items" it makes an item entry. Any other kind becomes a shop panel over a spare item, parented back under the holder. I considered keeping ItemsSpares as the lazy accessor, but the holder has to outlive a single builder. So I'll use a plain spares field, and the shared scene setup has to create it (inactive) and reset slotTexts. That setup still needs checking, because SlotText no longer triggers the clear, and Spare will dereference spares.transform directly.

ItemsHidden gives way to the shared Hidden helper, which the story file's dialogue windows also rely on. Item gains a default type of Unused, so callers like the antiDemonism potion can just call Item(h, name). Its buffTextStatus now points at h.stats.buffTextStatus, so using a potion updates the hero's real buff line instead of a hidden child blank.

GoldPickup gets an optional plotName. When one is given it adds plotsObjects, so story gold stays taken once picked up; that replaces the story pickups the Progress file used to describe. The pickups and the pot stop setting isTrigger on their colliders. I need to confirm that GetGold, GetHeart, GetEnquip and decorDestr react to collisions rather than trigger callbacks.

There are edge cases to watch. Shelf silently drops entries past size, so a caller passing more than 80 gear would lose some; that case deserves a check. Spare numbers every gear-like spare 1000+k and gives it the slot "Spare", whereas the old save-point code used 2000+k for books and 3000+k for familiars with their own slot names. Spares stay under an inactive holder and never start, but anything that searches by enquipNubmer across lists needs a look. Shop spares are built by wrapping an Unused item, so ShopEntry must accept a spare without a real price.

A test should pin down several things. Shelf(h, kind, n, entries) returns exactly n objects with the entries first, in order. Every spare sits under the inactive holder. Book and familiar spares carry their component. Shop spares are ShopScript panels reparented to the holder. A gold pickup with a plot name carries plotsObjects and one without does not. An item's buffTextStatus is the hero's own text. It should also check that SlotText returns one shared Text per slot across gear built in the same scene.